When the annealing heuristic runs several inner annealers, it has no way to start each one from its own starting entity. The cost-sorted entities should go to the inner annealers one each, cheapest first, so every annealer resumes from a distinct entity instead of an arbitrary or shared one.

The class holds a list of inner algorithms in `algorithms`, and there is already a static `PrepareAlgorithm(List entities, IOptimizationAlgorithm algorithm)` helper. What is missing is a step that takes a cost-sorted list of entities and hands them out across the inner annealers. I plan a private `DistributeEntities(List entities)`. It streams `algorithms`, casts each to `SmartAnnealingAlgorithm` through `AnnealerCastFunction`, and feeds it to a `ChainFinishConsumer` that calls `AssignNextEntity`. The consumer gets a fresh `ArrayList` copy of the entities. That way it can consume from its own list without touching the caller's. The caller must sort by cost beforehand, since this method relies on the order and does not sort.

Edge cases need a look. If there are fewer entities than annealers, I have to decide how the consumer behaves once its copy is empty. Any algorithm that is not a `SmartAnnealingAlgorithm` would make the cast fail. A test should check that annealer i receives the i-th cheapest entity and that the caller's list stays unchanged.